Two sync paths repeat the same rule: once a cloud call succeeds, delete the rows it sent from the local user database. These are the user-data sync in ApiCloudService and the telemetry send. Keep that rule in one place so the two callers cannot drift apart, with no change in behaviour.

Right now the user-data sync in ApiCloudService and the telemetry sender each call CallApiAsync. Each then checks response.IsSuccess, loops over what it sent (deleted in one, records in the other), calls DSDatabase.User.Delete on each row, and returns the response. The two blocks are the same except for the variable name. If someone later changes one, for example to delete only on certain responses, the other will silently differ. I'm adding an internal static helper on ApiCloudService. It takes the Result<string> and the sent rows, deletes only on success, and returns the response as a Result. It's generic over the row type because the two callers send different entities. Keeping it static and internal lets the telemetry code use it without an instance.

Edge cases stay as they are. An empty sequence deletes nothing. A failed response leaves every row in place for the next attempt. The response is returned as it came in. A test should check both branches: on failure no Delete calls and the same error comes back, and on success every sent row is deleted.